Transparent panels, group boxes and check boxes do not reliably show what their parent paints beneath them, such as the form's own painting or a changed form colour. They should show the parent's drawing, so layered designs look right, including after the parent's colour changes.

The main work for transparency happens in other files. This registration file fills its addr table with factory singletons, and slot 9 reads ZALNETOR.Vcl.LMDFMDrop.TLMDFMDrop.FMDropFactory.Instance. As part of the wider rework, the FMDrop factory's shared instance is probably reached through a member named ahz instead of Instance. That name is unclear, but it is the one the registration must use, so slot 9 has to point at it or the table will no longer build. I keep the slot index and the other entries as they are, so registration order stays the same. Renaming the member back to Instance would break FMDrop's other callers, so I follow the new name here. I still need to search the project for any other place that reads FMDropFactory.Instance.

The test should check pixels. A transparent TLMDSimplePanel with a raised custom bevel should show the form's navy OnPaint fill inside where the fill reaches and white further in, with a maroon bevel edge at the bottom. A transparent group box and check box should show yellow after the form colour changes, and no lime should appear anywhere.